The Oracle object scripter still depends on the client layer (EldeTia.Client.Common), which ties database scripting to client code. Scripting should build without that dependency, and the generated Oracle scripts must keep their current shape, including the indented bodies of the BEGIN blocks.

Today OracleObjectScript imports EldeTia.Client.Common. As far as I can tell, that import only brings in the writer it scripts into. Indentation is called in two places: before the start message, and in the block that the comment says runs when IncludeHash is set. In both places it writes "BEGIN" and then calls writer.Indentation() with no argument to indent the body. I am moving shared pieces out of the client assembly into the common libraries. The writer that replaces the client one probably takes a flag on Indentation, so each call needs to become Indentation(true). I expect true to mean "indent one level deeper", but I still need to check that in its definition.

Once the client import is gone, I have to check that every remaining member this file uses resolves against the common namespaces. Any other scripter that still calls the parameterless form needs the same fix. A test should pin down the generated text of both blocks, meaning the BEGIN line, the indented start message, and the hash part when IncludeHash is set. That way any change to indentation or layout shows up.